The start-of-game test with the shipped data checks hazards, slow motion, walls, trails, skins and the story enemies. It does not check that a running player's run cycle puts down footstep effects, and it never looks at flyers. A flyer could hunt for a target below the floor, or footsteps could stop appearing, and the test would still pass. I want it to also confirm that running players leave step effects at their feet, and that flyers in the story mission search only for targets above the floor.

The test runs the shipped data in versus and story modes. On each calculated frame it adds labels to the `seen` set: for each player it records the wall bounce, trail, slow motion, subskins and icicle kills, then it records whether any jumpers, walkers or bombs exist. At the end it asserts that `seen` contains every expected label. Nothing covers the run cycle's footsteps or flyer behaviour, so either can break unnoticed.

For the step, I add a check inside the per-player loop. It looks at slow-motion particle effects whose `LocalTime.Time` is 0 and whose position is exactly `PlayerSystem.Feet(player)`. To count it as a step rather than landing dust, the player's current animation must be `Run` and `Contact.LandingSpeed` must be 0. Requiring local time 0 means I match only the frame the effect is spawned on. An exact position match ties it to this player, not to some effect that happens to sit nearby. I still need to confirm that `Feet` is accessible from the test and returns the same value the system uses at spawn.

Flyers are not per-player, so that check goes outside the player loop. It iterates `GetAllFlyers` and looks at those in `FlyerState.Search`. A target with Y below 0 goes into `seen` as a distinct label, "search below the floor", and every other target as "search". The floor is probably at y = 0, so a negative target means searching under it. A separate label lets me assert two things. The set must include "search" and "step" alongside the existing labels, and it must not contain the below-floor label. A failure then reports a wrong target, not just an apparently missing flyer. The flyers must actually enter Search during the story run's duration for this to pass, which depends on the mission's wave timing and still needs a look. The test's summary comment also needs a short mention of steps and flyer search.